Some services and a factory cannot be obtained from the app's dependency container. Asking for the concrete AppLifecycleActivityService or NotificationService fails, and nothing is registered for the factory that builds reward claim group view models under the interface consumers ask for. These failures only show up when first resolved, so screens or tests break at runtime. Everything should resolve, with each singleton being one shared instance.

AppLifecycleActivityService is registered only as IAppLifecycleActivityService, and NotificationService only as INotificationTopicProvider and INotificationHandler. In Autofac, once As is used the concrete type is no longer exposed, so anything asking for the class itself fails to resolve. RewardClaimGroupViewModelFactory is exposed as IFactory<RewardClaimValidityGroupViewModel, IEnumerable<RewardClaim>>, but consumers probably ask for IFactory<RewardClaimGroupViewModel, IEnumerable<RewardClaim>>, so that lookup finds nothing. The comment nearby notes that such mistakes surface when first resolved rather than at build time, which is why they slip through.

I could make every consumer depend on the interfaces instead, but callers probably need members beyond those interfaces, and tests may want the concrete instance. Adding AsSelf to the existing registrations keeps a single SingleInstance registration, so the class and each interface hand back the same object; a second, separate RegisterType would quietly create two singletons with split state. For the factory I only switch the exposed service type, and I still need to confirm the factory actually implements the RewardClaimGroupViewModel variant and that no caller relies on the old service type. A test should build the container and resolve each concrete type and interface, asserting reference equality for the singletons, and resolve the reward claim group factory.